The demo plant-data proxy no longer builds on the modernised project. It still calls `TaskEx.Delay` from the old async compatibility helpers. It also reaches `AppState`, `Database`, `Probe` and `BoilerManagerDemo` through a `Get()` method call, while those singletons are now reached as a plain `Get` accessor.

The proxy should compile against the current framework and singleton API and behave exactly as before:

- Outside demo mode it forwards to the real proxy.
- In demo mode it serves canned plant data after the same short, cancellable delay.
- Its results and status codes are unchanged.

Every public method in this demo proxy follows the same pattern. It checks `AppState.Get().DemoMode`. When demo mode is off, it awaits the wrapped `m_plantDataProxy`. When it is on, it waits 500 ms with `TaskEx.Delay(500, cancellationToken)` and returns a successful `ProxyResult` with status 200. `GetData` does more. It reads the stored `PlantData` for the gateway from `Database.Get().PlantData`, takes the water temperature from `Probe.Get().Value`, and asks `BoilerManagerDemo.Get()` for available showers, heat-request state, remaining time and processed requested showers. When a heat request is active it reports `ePlantState.HEATING` with that remaining time. Otherwise it uses the other branch, which resets `RemainingTime` to `TimeSpan.Zero`.

The need is mechanical. `TaskEx` probably comes from the old async targeting support, which the project is leaving. The matching demo proxies elsewhere are already switching to `Task.Delay`, so this file would be the one that still refers to the removed helper. The singleton accessors here are also called as methods. The call sites need to read `Get` as a property, which is probably how the shared singleton base now exposes the instance. I still need to confirm that on each of the four types before building. If any of them still has a method, the property form will not compile and I would have to leave that one alone.

There is a tempting alternative. The other demo proxies reach app state through injected dependencies read with `AppState._`, and I could convert this class to that style too. I am not doing that here. It would change how this proxy is constructed and wired, which goes beyond a framework and API migration. I want this file to keep its exact behaviour and only switch to the new accessor form and the standard delay. Moving it onto injection can be a separate, deliberate step.

I need to keep a few things fixed:

- **Delay and cancellation:** the delay stays at 500 ms in every method, and the cancellation token is still passed. `Task.Delay` with a token that is already cancelled, or cancelled mid-wait, should end the awaited task as cancelled. A caller that cancels while in demo mode still gets a cancellation rather than a result, and that should match what `TaskEx.Delay` did. I'll double-check that no caller depends on a specific exception type.
- **Condition forms:** the mixed `== false` and `false ==` conditions stay as they are. Only the accessor changes, so the demo/real branching is untouched.
- **Indentation:** `SetPlantMode` has tab indentation on its delay line. I'll leave that alone apart from the call itself.

Beyond this file, every other demo proxy and any remaining `TaskEx` user must move too, or the build stays broken. Some have already moved, such as the gateway-registration and sleep-time-program demo proxies. I should search the solution for `TaskEx` and for `Get()` on these singletons. Once nothing references the compatibility package, its reference can probably go.

A test should pin down the demo/real split for each method:

- With `DemoMode` false, the call reaches the wrapped proxy and its result is returned unchanged.
- With `DemoMode` true, the wrapped proxy is never called and the result is successful with status 200.
- For `GetData` in demo mode, with a heat request present, the state is `HEATING` and `RemainingTime` comes from `BoilerManagerDemo`. Without one, `RemainingTime` is `TimeSpan.Zero`.
- A cancelled token in demo mode yields a cancelled task instead of a result.